Exporting a frame model to SkyCiv produces extra nodes and members taken from the straight edges of the solid bodies, such as plate and profile outlines, even when the sketch lines already define the frame. Only the sketch-line members should be exported.

Today, after the sketch and pattern members are built and nearby nodes are merged into a centroid, the code always walks every solid body from `GetBodies2` and adds its straight edges as members. That floods the model with geometry edges above the base plates. I want body edges used only as a fallback when `memberList` is still empty. Dropping the body pass entirely would break parts that have no sketches.

Two related problems need fixing too. After a merge, `coordKeyToId` still maps coordinate keys to node IDs that have been removed from `nodeDict`, so I remap those keys to `centroidId`. The final dedupe reassigns `memberList`, which probably never reaches the caller if the list is passed in, so I clear it and refill it in place.

The test should pin down that the only nodes with y > 0 are the heads at (0,4,0) and (6,4,0), with exactly 3 members touching them.